When the SQL Server debugger setup wizard is opened with its welcome page hidden, the server check runs straight away as the wizard is built. If that check fails, for example because SELECT permission on the version query is denied, the user must be told the server's error. The wizard must then close and must not record the connection as set up. This path has no test today, so it could break unnoticed.

With HideWelcomePageDebuggerSetupWizard turned on, the wizard skips its welcome page, so the check that would otherwise wait for that page runs while the wizard is being made. That is an easy place for a failure to be lost or to leave a broken wizard open. Only a test is needed here, because I expect the provider already handles this, probably by reporting the error and closing once shown. The test pins that down. I script a TestServer so the PERMISSIONS(@sp_id) & 32 query returns 32, which lets the permission step pass. I make "select @@version" fail with error 229 and the text "The SELECT permission was denied."

I then call SqlServerDebugProvider.InvokeSetupWizard through EditorHost.Dialogs. I assert that some shown dialog contains the server's message, and that ConnectionDebuggerWizard does not hold connection.TypeTrl.Location. HideWelcomePageDebuggerSetupWizard is a shared setting and Global.CurrentConnection is global state, so I save the setting, set it to true, and in a finally block restore the setting and set the connection back to null. That keeps the other tests in this class from being affected.